The iOS callback tests confirm that a QQ login notification fills in the stored user info, but nothing checks that sharing respects that login. On an iPhone, a QQ share should reach the native call and a WeChat share should be refused. Without a test, a regression could go unnoticed.

The test sends `didOnLoginNotify` with platform 2 and asserts that `MSDKIOSManager.instance.tencentUserInfo` holds flag 0, `MSDKPlatform.QQ` and open id "D". It stops there. `MSDKIOSBinding`'s share methods probably decide from `Application.platform` and the held login whether to call into the native library. I can't watch the native call directly on this machine, but it isn't there. So reaching it surfaces as a `DllNotFoundException`, which makes a clean signal that `shareToQQ` got through. `shareToWeixinFriend` should simply return because the login is QQ, so the assertion is that it does not throw.

The binding's native path is probably compiled only under `UNITY_IPHONE`, so I wrap the new checks in that symbol. I set `Application.platform` to `IPhonePlayer` for the calls and put it back to `LinuxEditor` in a `finally`, so a failing assertion can't leak the platform into other tests. This needs `System` for the exception type and `UnityEngine` for `Application` and `RuntimePlatform`.